When the "tank" scene is played, the tank probably cannot be driven or fired from the keys under its own camera. The view should switch to the tank's camera, W should move the tank forward, and the left mouse button should fire a shell ahead of it. Without this the tank scene cannot be played.

The play-mode tests open a saved scene and run key scripts against it. The existing test only checks the treasure barrel and the gems, so nothing covers a tank. From the test I plan, the tank scene probably fails today in one or more ways. The active camera may not be set to `playerCameraTank`. Input may not reach `X_Tank`. Firing may not create a `Projectile`. Each of these needs a look in the tank, camera and projectile code, which I will change alongside the test.

The test should pin down what a player sees. It opens "tank" and takes the single `X_Tank`. It holds W for 60 frames and clicks Mouse0. It then asserts that the active camera is the tank camera's `Camera`, and that the tank's z position is past 1. It finds exactly one `Projectile` through `PlayerLoop.FindObjects` and asserts that the shell sits more than 1 unit further along z than the tank, so the shell really travelled forward. The camera comparison needs `UnityEngine` for `Camera`.